Several problems show up in the main window's project list. When login checking is skipped, the signed-in user's team is probably worked out before that user has been loaded. The user's group id is also always reset to 0, so group-based visibility never matches. When a group has no projects condition, the paged project query gets a malformed condition and probably fails instead of returning an empty list. One project that throws while being checked or added ends the whole listing. I want the right team and group used in every startup path, empty groups to show nothing cleanly, and bad rows skipped.

At startup the form works out the user's team from `Global.UserName.ToLower()`, which gives `userTeamId` (starting at -1). It then sets `Global.UserGroupId = 0` without condition. The block that runs when `Global.IgnoreLoginCheck` is set comes much later in the same method. That block starts the engines, loads `Global.User` through `netUserEngine.GetUserById`, copies its name into `Global.UserName`, and calls `LoadConfig`. So when login is skipped, the team lookup runs against whatever `UserName` held before that. The engine it probably depends on may not be started yet either. I will move the whole block up, ahead of the team lookup. I will keep its order and its `DoEvents` calls so the window still paints. The later steps then see an initialised user and config. I will also set `Global.UserGroupId` from `userTeamId` when it is 0 or more, and fall back to 0 otherwise. The per-row visibility check compares a type 11 user's `exIntG` against a group id, so always storing 0 defeats that check.

In the paged query, `NowCondition` comes from `GetGroupProjectsCondition(groupId)` and is joined to `UserCondition` and `ProjectCondition` with " and ". The comment there says every part must already be a complete boolean fragment. An empty result therefore gives a condition that starts with " and ", which is not valid SQL. I could guard all three joins or rebuild the concatenation. The simpler fix respects the existing contract: when the group condition is empty, replace it with "(1=0)". A group with no projects matches nothing, and the SQL stays well-formed. That keeps the meaning of "no projects" rather than dropping the filter, which would show every project.

In the listing loop, each project goes through the visibility check and then `AddProjectToListView`. The only catch sits outside the loop, so one exception drops every project after it. I will put the body of each iteration in its own try with an empty catch. The `continue` statements inside still work, and the outer catch stays for failures before the loop. This does hide per-row errors. Logging them might be better later, but the list staying usable matters more here.

Tests should pin down four things. A skipped-login start must resolve `UserName` and the team from the loaded user. `UserGroupId` must equal the matched team id, or 0 when there is no match. An empty group condition must give an empty page rather than a query error. A project whose check or add throws must not stop the projects after it from appearing.